The upload helper in PELVAVIO.NetCore.Mvc.Extensions.Upload has small naming and style blemishes that make it harder to read. The single-file constructor's parameter is called as if it held many files. A local variable in the regex filename extraction is misspelled. The image sizing code spells "height" wrong. A path call is fully qualified when the short form is already used nearby. Behaviour should stay exactly the same, and the code should read cleanly.

The `Uploader(IFormFile)` constructor takes one file, but its parameter and XML doc name say `files`. The parameter is then assigned to `File`. In the regex path that pulls the filename out of `section.ContentDisposition`, the match is stored in `matchRsult`. The `MultipartSection` constructor parses the header into a throwaway local `disposition` and only then copies it into `sectionContentDisposition`. `GetFileName` calls `System.IO.Path.GetExtension` fully qualified, even though the line above already uses the short `Path.GetFileName`. In the image sizing file, `hightRatio` is misspelled as well.

I rename `files` to `file` in both the signature and the doc comment. I pass `sectionContentDisposition` straight as the `out` argument to `TryParse`. That works as long as it is an assignable field and not a readonly-incompatible property, and I expect it is a field because it is lowercase. I shorten the `Path` call, fix `matchRsult` to `matchResult`, and fix `hightRatio` to `heightRatio` in both its declaration and the `widthRatio >= heightRatio` comparison. Renaming a constructor parameter breaks callers only if they pass it by name, so I should search for `files:` usages.

When `TryParse` fails, the field still ends up null, same as before. None of this changes runtime behaviour, so the existing tests only need to compile and pass. No new tests are needed.